Typing quickly in the search panel can leave it spinning instead of showing results. When keys arrive while a search is waiting for the previous one to stop, the panel should just end up running one search for the latest text and list its results.

Right now `Search` calls `Cancel`, then pumps `Application.DoEvents` until `this.searchResult` completes. That pump can handle a key, which calls `Search` again. The nested call waits for the same old search, starts a newer one and stores it in `this.searchResult`. When control gets back to the outer loop, it is now watching the newer search instead of the one it cancelled. So it waits for a search nobody asked to stop, and afterwards it starts yet another search over it. I will keep the result I cancelled in a local, wait only for that one, and return if `this.searchResult` has changed by then. In that case the newer search is left running in its place.

I also check again after `ResetColumns`, since it probably lets messages through too. Cancelling and waiting again in the outer call would be possible, but it only throws away work the nested call already started. The test should type the rest of the word in one burst while the first search's results are being listed. It should assert that only the result for "Greet" appears and that no stall timer fires. Because the stalls sit in nested message loops, each stall timer that throws has to start the next one.